The stage select test has to put "wait 0.1" before clicking a stage button, or the click reaches a scene whose Start has not yet run. In Unity, input never arrives before Start, so a click command should work straight after loading the scene.

Today the StageSelectTests case loads StageSelectScene and has to wait 0.1 before "click Stage002_3". If it clicks at once, the button's OnClick probably runs against objects whose Start has not run yet. Then the checks on BackTexture1, the FadeAnime tweens and the score labels would read state that was never set up. That wait covers for a gap in the test host: in a real game, no input reaches a scene before its Start has run, so a test that clicks straight away ought to behave the same.

I'd rather fix this in Host's click handling than keep adding waits to tests. After the button is found and before it gets OnClick, I call Engine.StartScripts so any pending Start methods run first. A missing button still prints and returns before that call. Once that is in place, the test can drop "wait 0.1" and click directly. It should still pin down the texture name, the fade animations and the "88", "21.50" and "6" labels.